Typing nothing or non-numeric text into the X or Y coordinate box of the empire search panel currently throws an exception instead of being handled like any other bad coordinate. Invalid input should keep the panel open and show the usual notice rather than breaking the search.

Right now the search handler reads the text from the lblX and lblY UIInput fields and passes it straight to int.Parse. An empty field, a stray letter or a number too large for an int makes int.Parse throw, so the code never reaches the range check that keeps the search panel open and shows a notice. According to its comment, that check accepts 1 to 600 for x and 1 to 800 for y.

I'll switch both reads to int.TryParse and ignore its return value. On failure the out value is 0, which falls below the lower bound of 1, so unparseable input goes down the same notice path as any out-of-range number. That avoids a separate error branch or a try/catch. I should still confirm that the range check below really rejects 0. A test should cover empty, alphabetic and overflowing input in each field. Each case should keep the panel open and show the notice, and valid values should still search as before.